The startup test classes each carry their own code for building an in-memory zip from name/text pairs. StartupTests builds its update package by hand, and StartupJobsTests has a near-identical helper. Building test zips should live in one place so both suites produce packages the same way.

Today StartupTests.Package opens a ZipArchive over a MemoryStream and writes two fixed entries: a pgcfg containing an empty delete list and Resources/Config/hello.txt containing "hello". StartupJobsTests has a private static Zip that takes alternating names and texts and does the same work. Both classes derive from StartChain, which already holds shared helpers such as the MD5 hashing and Version, so that base class is the natural home. I'll move Zip there as protected static instead of copying it again or making a separate utility class.

Package then collapses to a single call with the same two entries. Both test files drop their System.IO.Compression using, and StartChain probably needs it added, which still needs a check. Zip indexes entries[i + 1], so an odd-length argument list would throw. The existing tests should keep passing unchanged, which shows the package bytes still unpack to the same pgcfg and hello.txt.